On the second floor, drawing a wall that overlaps an existing one should be refused with the duplicate-input message "入力が重複しています". The rejected wall must not be stored or change the first wall. Nothing currently pins this down, so it could regress unnoticed.

The existing tests drive the form through helpers like Open, Mode and Click, and Click returns the message texts it raised. The second-floor wall store, x2F_Kabe, holds the wall count in coun and coordinates in ichi. The overlap rejection is probably there, but no test protects it. I want a test that selects second-floor wall entry through the radio buttons radioButton12 and radioButton3. Their names are unclear, so I still need to confirm what each one selects. The test draws one horizontal wall, then a second one on the same line that only partly overlaps the first.

Three things should be pinned down. The duplicate message must appear among the messages from the second click. The count must stay at 1. The first wall's stored end coordinate must still read 216. Checking the coordinate matters because a rejected wall could still overwrite the first slot without raising the count. A partial collinear overlap is the useful edge case, since an identical wall would be easier to catch.